The soil model class has an opaque name, AIX, which tells nobody what it holds, and the project's SoilModel property is typed with it. I want the class to carry a name that says it is the soil model, so code that uses the property reads clearly.

Today the project class keeps a private soilModel field created as new AIX() and exposes it through a public SoilModel property typed as AIX. That class is a plain holder for soil type, orientation and layers, but its name says none of that, so anyone reading the property signature has to open the class to learn what it is. I am renaming the class itself to SoilModel, which is what its summary describes, rather than adding a wrapper or alias that would leave the unclear name in place.

The field and property in this file switch to the new type. The class and its property now share the name SoilModel. C# allows that, but I should check that the class body has no member access that becomes ambiguous. Every other reference to AIX, such as serializers, constructors and tests, still needs a look and has to move with it. A build is the main check. A test only needs to confirm the property still holds and returns the assigned instance.